On servers whose locale uses a comma as the decimal separator, the forecast screens break. The 7-day summary, the US extended forecast and the hourly view send latitude and longitude to the weather services in the local number format, so the requests carry coordinates the APIs can't read. The fix should make these coordinates go out with a decimal point whatever the host culture is. Separately, when the extended forecast comes back empty or fails, the screen shows nothing useful. It should show an error naming the location and wait for a keypress, as other screens do.

Each fetch in this file builds its coordinate arguments with `_latitude.ToString()` and `_longitude.ToString()`. This applies to `OMDailyForecast` for the 7-day summary, `NWSPointsForecast` for the extended forecast, and `OMHourlyForecast` for hourly data. The plain `ToString()` on a double follows the current culture. Under a locale like de-DE, 40.7 turns into "40,7", and that goes into a query string. The APIs then either reject it or read it as something else. I'll pass `CultureInfo.InvariantCulture` at every call site, which needs `using System.Globalization`. I could switch the thread's culture at startup instead, but that would also change how things are displayed to the user. Fixing it at the call sites is what the alerts, current-conditions and precipitation code will also need.

The extended forecast check currently tests only that `f`, `f.properties` and `f.properties.periods` are non-null. An empty `periods` list passes that check, even though the rendering code below presumably indexes into it. I'll add `periods.Count > 0` to the condition. I'll also add an else branch that clears the top line and writes "Error fetching data for:" in LIGHTGREEN, followed by `_city`, `_admin1`, `_country` in bright white. It then calls `Door.More()` so the message stays up long enough to read. After that, control falls through to the existing `if (menu == true)` block, so going back to the menu works as before. The daily and hourly paths already check `Count > 0` on their data.

The same invariant-culture change is needed everywhere coordinates go into a URL. That covers the alerts calls, `OMCurrentCombined`, the precipitation fetch, and the interpolated reverse-geocode URLs inside `ApiHelper`. For the interpolated URLs, `string.Create` with the invariant culture fixes the formatting of `model.lat`/`model.lon`. Any other `ToString()` on a coordinate in the project still needs a look.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture. It should then check that the coordinate strings passed to the API helpers contain a '.' and no ','. Negative longitudes must keep their leading '-'. A second test should feed an empty `periods` list and check that the error text appears and that the menu path still runs.